Model objects that carry the same unknown extra JSON fields don't compare as equal today. Equality only holds when both objects share the same extra-fields instance. Two deserialized copies of one payload should be equal and hash alike, so they work as dictionary keys, in sets and in tests.

Today Equals in these NSX policy models checks AdditionalProperties with ==, which on an ExpandoObject is a reference comparison. GetHashCode uses the ExpandoObject's own reference hash to match. Two objects deserialized from identical JSON therefore differ whenever either has extra fields. The existing comments even describe this behavior. Writing a key-by-key comparison over the ExpandoObject would be messy because its values are nested. The backing _jsonExtensionData is already JToken-based, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Equal extension data then gives equal hashes. The outdated comments go.

Where AdditionalProperties is null, the hash term is still skipped. I probably need to check that _jsonExtensionData and AdditionalProperties agree on null-ness, or Equals and GetHashCode could disagree. One model mistakenly had a duplicated == clause, which now becomes the deep check. Every model follows this pattern and has to change the same way. Tests should deserialize the same JSON twice and assert both Equals and equal hashes, and assert that differing extra fields make the objects unequal.